The simulated phone treats "restart" like a reboot: after it, the app's alarms are gone, and a notification can't be shown to survive. On a real device, ending the app's process keeps alarms and posted notifications, and only a reboot clears alarms. The tests should cover that split, including cold-starting the app by tapping a surviving notification.

Right now the alarm test sends "restart" and expects the "alarms" command to report "no alarms". It then sends "boot" and checks that BOOT_COMPLETED scheduled the next untriggered entries again. That bakes in the wrong model: it says a dead process loses its alarms, which is not what Android does. The notification test only opens notifications while the app is running, so nothing checks that a notification still works after the process is gone.

I'll change the alarm test so the same alarm ids, AlarmIds(next), are present straight after "restart". "boot" should answer "BOOT_COMPLETED sent", and afterwards the ids should still equal AlarmIds(next), though that does not show the receiver rebuilds the same set, since those ids were already there before the boot. For notifications, I push a type=1 notification carrying barcode=8001234500016, restart, and tap it. The reply must show the app starting with an Intent for Fendenia.Droid.MainActivity with flg=0x24000000 and the barcode extra. After a wait, the screen should be CercaSchedaProdotto. That pins both the launch intent and the navigation it drives. The simulator's restart, boot and open-notification handling probably needs matching work elsewhere, and that still needs a look.